Many log calls across the service format their message twice. The text is built first, and then the result is handed to a logging method that treats it as a format string again. When a logged value contains curly braces, that second pass can fail or garble the message. This could happen with a Wasatch XML response, an exception's text, or a file name. The same needless wrapping appears in status messages and a few other spots. Log and status output should show exactly the intended text, whatever the values contain, and the code should read plainly.

Nearly every debug line in this file has the form log.DebugFormat(string.Format(...)). The companion files do the same thing with DebugFormat and InfoFormat. string.Format fills in the placeholders, and the finished string then becomes the format argument of DebugFormat. The logger parses it a second time for placeholders. For constant messages like "Timers SET." this is just noise. For messages that embed runtime data it is a real hazard. Examples are resp.Content from the Wasatch queue status, the WebException passed into "Could not download file", file_path, and deleteItemCommand.InnerText. Any literal brace in that data turns into a broken format string on the second pass. At best that probably produces a mangled or error-marked log entry. At worst it throws from inside a timer callback. The inner string.Format also runs on every call, even when debug logging is off, because it happens before the logger can check its level.

The fix I want is to hand the format string and its arguments straight to DebugFormat or InfoFormat. Then there is exactly one formatting pass, done by the logger, and only when the level is enabled. For messages with no placeholders I pass the literal alone. For ones with placeholders, such as ResetCurrentCycle's order/job/chunk/count message or the "Starting request for id" lines, the arguments move into the logger call unchanged. The rendered text stays the same for ordinary values. I considered keeping string.Format and switching to the non-format Debug method instead. Passing arguments through keeps the deferred formatting and fits the existing DebugFormat calls, which already use that style, like "File without extension from url is: {0}".

The same cleanup applies to a few other spots. DisplayStatusMessage is called with string.Format wrapping a constant, so the constant can go in directly. In DownloadFileToHotFolder, string.Format is nested inside string.Format, which has the same double-pass problem because FileUrl can contain braces. That collapses to a single call. The hot-folder destination path has redundant parentheses. In the QR code placement, currentHeight is already a double from TryParse, so the Convert.ToDouble around it does nothing. TimeOutCurrentJob concatenates a bool into the DebugFormat message, which is harmless, so there I only drop the wrapper.

The other files need the same treatment. The S3 upload start and completion messages, the Caldera hotfolder and retry messages, and the InfoFormat calls in the Wasatch layout fetch and order height update all follow the same pattern. One file also calls File.Delete(string.Format("{0}", file_path)), which should just pass file_path. For a non-null path that is identical. With a null path the old code would pass an empty string, and the new code passes null. File.Delete would then probably throw an ArgumentNullException rather than an ArgumentException. That path is still worth a quick look to confirm a null cannot reach it.

One edge case to watch is any message where the inner string.Format had no placeholders but the literal itself contains braces. The single pass would then still try to parse them. None of the messages here have literal braces, so moving constants straight into DebugFormat is fine. The argument order must be preserved exactly in every call that carries parameters, since a swap would silently mislabel values like order_id and job_id.

A test should pin down that a DebugFormat message whose argument contains braces logs that value literally. A fake Wasatch response body or exception message with "{" and "}" would do, and the logging path should not throw. It should also confirm that parameterised messages such as the reset-cycle line still render the same text as before for normal values. The QR y-position calculation should give the same result for a parsed height and for the NaN or unparsable fallback of zero.